When the UIDVALIDITY guard fires for the default (Inbox) scope, it currently wipes every local email for the account that isn't tagged trash or spam. That includes archive, sent, custom labels and anything else, even though only one folder's sync state was invalidated. Those other folders then sit empty locally with no resync coming, because their UIDVALIDITY and sync state were never reset. The purge should remove only the emails belonging to the folder whose UIDVALIDITY actually changed, plus role-less emails when that folder is the inbox, so unrelated folders keep their data.

Right now the flow first calls `InvalidateFolderSyncAsync` for `stateFolder`, so only that one folder is reset and resynced. It then calls `PurgeLocalEmailsAsync`, which only knows the `FolderScope`. The Trash and Spam branches are narrow. The default branch deletes every row whose `FolderRole` is null or does not match `%trash%` or `%spam%`. That is far more than the folder that was reset. Emails from other folders disappear, and since their sync state is untouched they probably never come back. The comment in that branch says "Do not touch All Mail", but the filter as written would match an all-mail role too.

The cause is a mismatch between what gets invalidated and what gets purged. The purge has no idea which folder changed. I'll pass `stateFolder` into `PurgeLocalEmailsAsync` and use it in the default branch. One option would be to add more role exclusions to the existing "not trash, not spam" filter. That stays a blacklist, though, and breaks again the next time a new role shows up. Matching the changed folder directly ties the purge to exactly what was reset, so I prefer that.

There is one edge case. Inbox mail may be stored with a null `FolderRole`, since the old filter treated null as inbox territory. So when `stateFolder == "inbox"` I'll include null roles as well as a `Like` match on "inbox". For any other folder I'll require a non-null `FolderRole` that matches `stateFolder`. `EF.Functions.Like` without wildcards gives a case-insensitive-ish equality on most providers. But `stateFolder` is used raw as the pattern, so a name containing `%` or `_` would act as a wildcard. That needs a look, along with whether `stateFolder` values are really stored in the same form as `FolderRole`. The Trash and Spam branches stay as they are, and so does the `Uid > 0` filter. The only caller is the one in this file, so the signature change is local. I'll also update the filter comment.

Tests should pin down several cases. An Inbox-scope purge for "inbox" should remove null-role and inbox-role rows but keep sent, archive and all-mail rows. A purge for some other non-trash, non-spam folder should remove only rows with that role and leave null-role rows alone. Trash and Spam behaviour should be unchanged, and rows with `Uid <= 0` should always survive.